The invoice rectification code no longer builds. The anulación, diferencia and sustitución paths compose observation texts with the original or new invoice date formatted as dd/MM/yyyy. They do this by calling a format-taking ToString on values read from DataRow columns, which are typed as object, so the compiler rejects them. The dispatch on the rectification subtype also refers to the sustitución enum member by a name that no longer matches its declaration. Rectified and cancelled invoices must compile again and keep writing the same observation texts.

The rectification routines read dates straight from DataRows: the original invoice's FraFecha from dsBaseOriginal.Tables["Fracab"].Rows[0], or the new invoice's FraFecha from row or dr. They then call ToString("dd/MM/yyyy") through the null-conditional operator and build the FraObs strings. The DataRow indexer returns object, and object has no ToString overload that takes a format string. None of these lines compile. They appear in generaFacturaAnulada, generaFacturaRectificadaDiferencia and generaFacturaRectificadaSustitucion, each time for both the new invoice's observation and the text written back to the original invoice through setCampo. The null-conditional also hides nothing useful. A missing date in a DataRow comes back as DBNull.Value, not null, so even if it compiled it would not protect against an empty column.

The other compile break is in the subtype dispatch. It compares SubTipoFactura against DetFacturas.SubTiposFacturas.Sustitucion, but the enum member is spelled Sustitución with the accent. That declaration probably changed alongside the other refactoring going on, where helpers such as getNumSecciones and RellenaTarifaClienteTipos are now called through DbCore. I only need to match the reference to the declared name. Anulada and Diferencia stay as they are.

For the dates, I want each text to stay exactly as it reads now: the prefix, the number and " de fecha " followed by the dd/MM/yyyy date. The simplest fix is to turn the cell value into a nullable DateTime with an as DateTime? conversion and keep the ?.ToString("dd/MM/yyyy"). A boxed DateTime unboxes cleanly into DateTime?. DBNull, or anything that is not a DateTime, turns into null, and the format call is skipped. The concatenation then just ends in an empty string instead of throwing. A direct (DateTime) cast or Convert.ToDateTime would throw on DBNull. Field<DateTime?>() would work too, but it depends on the DataSetExtensions reference and reads no better inline. The as-conversion keeps each expression on one line and keeps the existing intent of the ?. operator, which now actually does something.

There are seven places to fix, and I should apply the same form to each so they behave alike. Four build the new document's FraObs from the original's date: the anulación row, the diferencia dr, and both the abono dr and the cargo header in sustitución. Three write the original invoice's FraObs from the new document's date: the anulación setCampo, the diferencia setCampo, and the sustitución setCampo that names both abono and cargo. In the write-back cases the new row's FraFecha has to hold a real DateTime when the text is built. If it is still unset, the text will lack the date instead of failing, which is acceptable. Whether that field is filled before that point is still worth a look.

I leave the wording of the texts alone, including the repeated "factura factura" and "Anulada la con". Changing stored observation texts is a separate decision from getting the code to build. Nothing else in these routines depends on the date expression.

A test should generate each rectification type from an original invoice with a known FraFecha. It should check that the new invoice's FraObs and the original's updated FraObs end in that date formatted as dd/MM/yyyy. It should also cover an original whose FraFecha is DBNull: the text is produced with nothing after " de fecha " and no exception is raised. Finally, it should check that a sustitución subtype still routes to generaFacturaRectificadaSustitucion.